The double-click handler fills its callback info by casting the incoming event data to PointerEventData before reading the screen position and the press raycast's world position. That cast looks unnecessary and implies the data could be some other type. It should read these values directly, and behaviour should stay the same.

Right now the handler resets m_clickCallBackInfo, marks it as DoubleClick, and copies four things from data. It reads handle and customButton straight off data, but casts to PointerEventData to read position and pointerPressRaycast.worldPosition. Since handle and customButton are already read without a cast, the declared type of data is probably a PointerEventData subtype that carries those extra fields. If so, the upcast adds nothing. It only clutters the code and suggests a runtime type check that cannot fail. I want to confirm that the parameter's type really derives from PointerEventData. If position or pointerPressRaycast were hidden or redefined on that subtype, dropping the cast would change which member gets read.

The fix is to read data.position and data.pointerPressRaycast.worldPosition directly, and leave the rest of the method alone. The comment above it, which warns that the cast throws, no longer fits and needs a look. A test should fire a double-click and check that the callback gets the same screen position, world position, hand index and button as before.